An empty notations element in MusicXML, such as a bare `<notations/>`, leaves that Notations object's Values null. The same holds for empty ornaments and technical groups. Callers then need null checks, unlike the other marker lists, which are never null. An empty element should give an empty list.

Notations, Ornaments and Technical all build Values through XmlHelper.ElmListObj(root, Create, true). Since empty elements come back with null Values, that trailing true probably makes the helper return null when there are no children. The parsed note's own marker lists, like Notations, Dots and Beams, are already never null, and the test says so. The group objects inside them break that promise. The narrowest fix is to pass false in all three constructors, not to add null guards at each call site. I also want a comment there saying that Values is never null. Children whose kind has no class should still map to null entries, so document order is kept.

For the test, I give the fourth note an empty `<notations/>`. Its Notations list then holds one entry, and that entry's Values must be empty rather than null. I also check that the third note's Dots list is empty, so a missing marker kind stays a non-null, empty list.